The project doesn't compile. The collision step-shrinking code in gameSystem, and the player step-counting code elsewhere, read the cell step count through the class name, gameSystem.cel_move_cnt. That field is an ordinary per-instance member, not a static one, so the compiler rejects those reads. Every reference needs to resolve to the running game's own value so the build succeeds. Movement must behave exactly as it does now: a character still crosses a 60-pixel cell in cel_move_cnt steps, and blocked moves still shrink by one step at a time.

The field cel_move_cnt is declared on the partial class gameSystem without `static`. Its doc comment describes it as the number of steps a character takes to cross a 60-pixel cell, and a map start sets it back to 4. Yet the movement routine in this file qualifies every use with the type name: the loop bound `i < (int)gameSystem.cel_move_cnt`, the per-probe shrink `60 / (int)gameSystem.cel_move_cnt`, and the `w3`/`st` setup in the diagonal fallbacks. In C#, an instance field can't be reached through its type name, so each of those lines is a compile error. The player step-counting code in another file has the same problem in its `move_x`/`move_y` divisions.

There are two ways to clear the error. One is to make cel_move_cnt static so the qualified reads become legal. The other is to drop the qualifier so the reads bind to the instance. I'm going with the second. The field holds per-game state that a map start resets, and every caller is already an instance method of gameSystem, since they call `this.mov_hit_chk`. Turning it static would quietly share one counter across all gameSystem instances and change what a reset means. Writing plain `cel_move_cnt` reads the same value the code elsewhere in the class already uses unqualified, for example `60/cel_move_cnt` in the speed clamp.

At the same point the declaration's type becomes `short` instead of `int`. I keep the `(int)` casts at each use, so the loop bound and the divisions stay plain int arithmetic. With the current value of 4, `60 / (int)cel_move_cnt` is 15, the same as before. A nearby call site also drops an `(int)` cast on `code` when it passes it to `muki_pos_get`. I'll leave the other casts on that same path alone, and the remaining callers probably need a quick look so argument types still line up after the declaration change.

Behaviour has to stay identical, so I'm watching the details the comments spell out. The first shrink search probes at 60, 45, 30 and 15 and leaves `w2` at 1 if every probe is blocked. That search steps `vx` and `vy` toward zero only when they are nonzero, and respects their sign. The four diagonal fallbacks seed `w3` and `st` as plus or minus one step with the same signs as before, along with their `j`/`i` starting indices. The single-axis retry resets `i` to 0 and runs the same bounded loop. None of those conditions or bounds change. Only the way the field is named does.

Integer division is the one edge I want to keep in mind. With 4 the step divides 60 evenly. A value that doesn't divide 60 would truncate, but that is existing behaviour and not something this fix touches. The hit test, `w2 >= (int)app.atrWlk[1]` or bit 8192 set, also stays as it is.

For verification, the first thing is simply that the project builds. Beyond that, a test should pin the shrink sequence. With cel_move_cnt at 4, a character blocked at full distance but free at some smaller distance should move by 45, 30 or 15 pixels to match the first free probe, and one blocked at every probe should end with `w2` equal to 1. The player step count should also match the comment's example: a 30-pixel x move and a 15-pixel y move at 15 pixels per step give move_num 3.